The filter code in the clear-and-init-data plug-in is harder to read than it needs to be. Some local variables use the underscore prefix meant for fields, such as `_tables`. Others have meaningless names like `field1`. One local is set to an empty string and then overwritten on the very next line. One `string.Format` call passes an argument its format string never uses, which suggests a placeholder was forgotten. Please tidy these spots so the names follow the project's conventions and the code says what it means. Behaviour and the generated SQL must stay exactly the same.

Today the filter walks the fields looking for a `BaseDataField` whose `LookUpObject.FormId` is "BD_AccountBook" and holds the cast result in `field1`. When building the query it declares `finalAlias` as empty, immediately assigns `eventArgs.RootTableAlias`, and stores `_conditionIntepriter.GetTables()` in a local called `_tables`. That underscore makes it look like a field next to real fields such as `_accountField` and `_deadLineField`. The FormId condition is built with `string.Format(" {0} = @FormId ", _form.FormIdFieldName, _form.Id)`. Only `{0}` appears in the format string, so `_form.Id` is ignored. The actual value already goes through the `@FormId` SqlParam on the next line.

I rename `field1` to `baseDataField` and `_tables` to `tables`, and I initialise `finalAlias` straight from `RootTableAlias`. I keep the existing whitespace fallback to `_conditionIntepriter.RootTable`. The final `string.Format` that assembles the select now references `tables`. For the FormId condition I drop the extra argument rather than turning it into a `{1}` placeholder. Inlining the id would bypass the parameter that is already added, so the text stays identical and the value keeps travelling as `@FormId`. The sibling renames in the relation and interpreter code follow the same convention, lower-camel locals with no underscore, so this file should match.

None of this should change output. The SQL string and parameter list produced for a given form and filter should be byte-for-byte the same as before. A test can compare the generated `SqlObject` text and params for a form with a `FormIdFieldName` and an account-book field, and for a form with an empty `RootTableAlias` so the fallback path is exercised too.